The arcade machines code is hard to follow and easy to break. The lamp wheel's size appears as a bare 16 in several places even though a lamp-count setting already exists, so changing the number of lamps would leave the starting position, the wrap-around and the ring layout out of step. The three end-of-round handlers are named only by number, so it is not obvious which one belongs to the lamp wheel, the stopwatch clock or the claw. Please tidy this up without changing how any game plays or pays.

The per-frame update runs the three machines by `_g.Kind`: kind 0 is the lamp wheel, kind 1 is the stopwatch game that targets 10.00, and kind 2 is the claw. At the start of a go, `_pos` gets a random lamp position scaled by a literal 16f. During the run and the coast-down it wraps with `% 16f`, and the drawing code places lamp i at angle `i / 16f` of a full turn. The class already has `Lamps`. The draw loop uses it as its bound, and `Finish0` uses it to reduce the floored position to a lamp index. So the lamp count is stated twice, once as the constant and once as scattered literals.

That is why I want the change. If someone edits `Lamps`, the loop and the prize lookup follow, but the random start, both wraps and the ring angles keep assuming 16. The marker would end up over the wrong lamp, or the ring would leave a gap. The fix is to use `Lamps` everywhere the wheel size appears. I am not adding a second constant, because one already exists and is the natural single source.

There is one trap. `Lamps` is probably an integer constant, since it bounds an int loop and is used with `%` on an int. The old angle was `i / 16f`, which is float division. If I write `i / Lamps`, it becomes integer division, and every lamp would collapse to angle zero. So I cast first: `(float)i / Lamps`. The other sites are safe. `(float)Rnd.NextDouble() * Lamps` and `_pos ... % Lamps` both have a float on the left, so they stay float operations. The comment in the lights finisher still says the index is kept in 0..15. That only holds while `Lamps` is 16, which I expect but should confirm, and the wording may need to become more general.

The second part is naming. `Finish0`, `Finish1` and `Finish2` mirror the `Kind` numbers, and a reader has to map them back by hand. I am renaming them to `FinishLights`, `FinishClock` and `FinishClaw`. They are private static, so callers should only be in this class. The update switch calls them in four places: the automatic clock stop past 13.00, the press handler, and twice at the end of the coast phase. I will still search the project for any other reference before renaming. I am leaving the `Kind` integers alone. Turning them into an enum would touch the game definitions, which is more than this cleanup needs.

While I am in these lines, I am also dropping the redundant parentheses around the chained ternaries for `_speed` and the clock payout, and around the `marker` boolean. The conditional operator is right-associative and binds more loosely than the comparisons, so the meaning does not change. The speeds stay at 0.55, 26 and 20, and the payout tiers stay at 0.02, 0.06 and 0.15 for $50, $15 and $5.

Because this is meant to change no behaviour, a test should hold things steady. With `Lamps` at its current value, the angle for each lamp index should match the old `i / 16f` formula. In particular lamp 0 should sit at -π/2 and the angles should be evenly spaced, which also catches the integer-division mistake. Wrapping `_pos` should always land in [0, Lamps). The clock payout should give $15 for an error of 0.05, as the comment states, and $0 just past 0.15. A run should still end itself once `_t` passes 13.